In the folder selector, opening a folder can run the folder-entering work a second time. A folder whose files cannot be listed makes the data-file count throw instead of treating the folder as empty. Each folder should be entered once, and unreadable folders simply hold no importable files.

The finally block always calls DatFilesInThisFolder(strPath) and enters the folder when it reports files, setting strCurrentPath = strPath. The try above it probably does the same entry on its normal path, so the work runs twice. Guarding the finally with strCurrentPath != strPath keeps it as a fallback for when the try did not finish the entry, without restructuring the try. I still need to check that the try really assigns strCurrentPath before the finally runs.

DatFilesInThisFolder calls thisDir.GetFiles() with no protection. Access or IO failures there surface from a method that only counts files, and that would hit the finally block itself. Catching around GetFiles and returning 0 means "nothing importable here," which fits every caller. While here, I correct the intItemsCount summary: it returns one more than the item count because the lower folder selector's scroll range needs the extra row. Tests should pin single entry and a zero count for an unreadable folder.